If building a MultiEegContext fails partway, for example because one of the files cannot be opened or the connects across the files do not match, the constructor throws and leaks the resources it has already opened. Those files stay held until process exit. Any failed construction should release everything it acquired before the error reaches the caller.

Right now the constructor runs a block that stores filePathList, opens the per-file EegDataContexts and sums ActualDuration. Then it builds the info and connect managers. If anything in that block throws, the exception leaves the constructor with no cleanup. The caller never gets an instance, so it cannot call Dispose on it, and every data context opened before the failure stays alive. The same leak happens when multiConnectManager.Validate() fails and ConnectMismatchException is thrown.

I'll wrap the existing block in try/catch, call Dispose() in the catch and then rethrow with a bare throw so the original stack is kept. For the connect mismatch, I build the exception first because GetFirstDifferentConnect probably needs the contexts still open. Then I dispose and throw it. A single try around the whole constructor would be broader, but it would also catch this mismatch throw, and I prefer to keep the order explicit. Dispose must tolerate partly initialised state with null managers or a partial EegDataContexts; that still needs a look. A test should confirm that the underlying file handles are released after a bad path or mismatched connects.